Diamonds the player earns by rating the app, and currency credited from the offer wall, are lost if the game is quit before something else saves. An offer wall payout can't be asked for again, so these rewards should be written to storage as soon as they are credited.

Right now the rating reward calls SwGameInstance.UpdateCurrency for 3 diamonds with the save flag false, and nothing saves afterwards. The offer-wall handler in SwPersistentFsm credits diamonds and souls and tracks W3iOfferRedeemed, but it doesn't persist anything either. Both rewards stay only in memory until some later save happens. A quit or crash in the meantime drops them, and the offer wall doesn't pay a balance twice.

I'll save right after each credit, the way V4VCFinished already does. Diamonds live in settings, so SaveSettings is enough for the rating reward. The offer wall can also grant player-bound currency such as gold or souls. When a player is loaded I'll call SavePlayer, which probably covers settings too, but that needs a check. Without a player I'll fall back to SaveSettings. Tests should restart the game after each reward and check that the diamonds are still there, and that offer-wall gold reaches the last played slot.